The in-engine test helpers now live in the namespace Assets.UnityTestTools.Mokus and no longer in Assets.UnityTestTools.Telriren. The geometry Axis enum has also moved to capitalised members, X and Y. The distribution test still imports the old namespace and passes Axis.x and Axis.y to its distance checks, so it no longer builds. Bring it in line with the new names so the test suite compiles and runs again.

This test file lays out workspace items, sorts them by their ArtboardBounds xMin and then by yMin, and calls CheckDistance with Axis.x and Axis.y. After each distribution and after UndoRedo(10), it asserts that the overall artboard bounds keep the same min and max. It imports Assets.UnityTestTools.Telriren. The test tooling is being moved under Assets.UnityTestTools.Mokus, and MethodTest already lives there. Axis in Assets.Telriren.UnityUtils.Geometry is being defined with members X and Y, so the lowercase references no longer resolve.

The smallest correct fix is to change the using directive to the Mokus namespace and update the four Axis references. I could add an alias or keep a shim for the old lowercase names instead, but that would leave two spellings of the same thing, and the rest of the test files are switching their usings the same way. The test logic, the ordering and the bounds assertions stay exactly as they are. I still need to check that no other file uses Axis.x or Axis.y and that nothing else here depended on Telriren-namespace types that did not move. The check that matters is that the test compiles and still passes: the horizontal and vertical spacing is even, and the bounds are unchanged after undo and redo.